The COM port lookup loop reads awkwardly: each caption string is copied into a second variable with a pointless ToString call. I want the loop variable itself named for what it holds, so this code is easier to follow, with the same port listing.

Right now the method runs a WMI query on Win32_PnPEntity for captions containing "(COM", turns each result into its Caption string, and loops over those with a variable called s. The first statement in the body then does caption = s.ToString(). That call does nothing because s is already a string. So each caption has two names, and the generic one is the loop variable. I'll name the loop variable caption and drop the copy. That is simpler than keeping s and trying to find a better name for the copy.

This should not change behaviour. The Split('(') on caption and the mapping from the full caption to the trimmed text after the last '(' stay as they are. A null Caption would still fail inside the projection, as it does now. I need to check that s isn't used anywhere later in the loop body. A test should confirm that "USB Serial Device (COM3)" still maps to COM3. I'm doing the same kind of renaming elsewhere, such as i to names and _Type to _Value.